The name and key length checks in the VisehubProcessor validation hard-code their limits as 200 and 850, both in the comparisons and in the problem messages. These numbers should come from one shared definition, so that the checks and the reported limits always agree with what the rest of the code uses.

Right now the loop checks each tuple. It reports an empty name when the name is null or whitespace. Otherwise it reports a name longer than 200. It reports a key over 850 when the key is longer than that, or when a non-null parent is longer than that. 200 appears twice and 850 three times: in the comparisons and once inside the interpolated message. If a limit changes somewhere else, this validation could quietly disagree. I also have to keep each comparison and its message in step by hand.

I'll use the existing VisehubValues.NameLimit and VisehubValues.KeyLimit in both places. Those limits are probably already defined for the same storage constraints, so I won't add local constants. I still need to check that they equal 200 and 850, so the behaviour stays the same. The strict greater-than checks stay as they are. A test should cover a name exactly at NameLimit passing and one character over failing. It should do the same for a key and a parent at KeyLimit. It should also assert that the message text shows the limit value.